The enum of supplier-credit channels now uses new member names, and this file still refers to the balance-in-favor channel by its old name, so it no longer builds. The credit listing must compile again and still return only credit-note and balance-in-favor credits.

Right now the reader takes the channel letter in column 8 and turns it into a CanalCreditoProveedor through CreditoDevolucionProveedor.CanalDeLetra. It keeps only rows whose channel is NotaCredito or SaldoAFavor, and skips any row with another channel or none. The other files now use SaldoFavor and FormaPago and no longer use SaldoAFavor, Efectivo or DineroDevuelto, so the enum has probably been renamed. That leaves this check pointing at a member that probably no longer exists.

I will update the reference to SaldoFavor and leave the filter's meaning as it is, rather than keep an alias under the old name. The conversion still goes through CanalDeLetra, so the stored letters should not need to change, but that mapping still needs a look. A test should check that rows with the credit-note letter and the balance-in-favor letter are returned with their total and used amounts. It should also check that a payment-form row and a row with no letter are still skipped.